Localized text is read through two separate lookup classes, so screens can disagree on where their words come from. All text, including the English permission dialog here, should come from one table. A missing key should come back as itself, and a missing translation should fall back to English.

Right now the permission dialog, posted through AndroidUtil.RunOnUiThread, takes its title, message and OK text from WordResources.GetWord. It uses keys "81000", "81001" and "30033", always in "English". I am giving LocalizationResources its own GetWord over its table. I am moving callers to it rather than keeping WordResources as a thin forwarder, which would leave two names for one lookup. This dialog, LocalizeSelf and MenuFirstpageInfo all switch. Any other WordResources callers still need a look.

On first use, GetWord loads the table when it is empty. The header's language names must match LocalizationPair's field names. A test should pin down three cases: the three dialog keys return their English texts, an unknown key comes back unchanged, and a language whose text is empty yields the English text.